Three local variables in this form's code have names that say nothing about what they hold. They are `_dt2` and its row `_newRow2` (the parent-category table with a placeholder row), `_dt_` (the modified date read from the server), and `_processValue` (the id returned when a new WordPress category is created). Anyone reading the category-loading, date-display and category-creation paths has to trace each one back to learn its meaning. Please rename them to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In the category-loading block, `_dt` already holds the table bound to `categoryList` by description. A second table, `_dt2`, is built from the same `_categories`. It gets a row `_newRow2` with text "0) Seçilmedi" and item value -1, inserted at index 0, and is then bound to `formatCombo` with index 0 selected. `_dt2` and `_newRow2` only say they come second to something. What they really are is the parent-category choices and the "no parent" placeholder, so `_parentTable` and `_placeholderRow` fit. The comments beside them already describe a placeholder and parent handling, so the new names line up with what the comments say.

In the date-loading block, `_dt_` is the result of `Convert.ToDateTime(_modifiedDate)`. The whole date fills `counterLabel`, and its parts fill `nameEdit`, `sourceTypeCombo`, `titleEdit`, `txtHour` and `emailEdit`, along with their Tags. The trailing underscore is unclear and too close to `_dt` in the same file, which invites confusion. The nearby comment says the Tags let other methods compare against the server value, so `_serverDate` names the role. I am not touching the odd control names, such as day in `nameEdit` and minute in `emailEdit`. Renaming controls would reach the designer file and other methods, which goes beyond this local cleanup.

In the save path, `_processValue` takes the return of `_wordPressClient.NewCategory(...)`, and the comment already calls it the new category id. `_newCategoryId` states that directly. It is still passed as the sender to `InitializeSiteData`, which, as the comment notes, ignores it. I keep that call shape as it is, because changing how `InitializeSiteData` is invoked would be a behaviour change, not a rename.

Each variable is local to its `using`, `try` or method body, so renaming it cannot affect other members. I do need to check that none of the new names already exists in an enclosing scope, since C# rejects a local that shadows another local. Inside the `using` I must rename every use, including the `InsertAt` and `SetItemValue` calls. Inside the `try` I must catch all twelve or so uses of the date variable, because a missed one would not compile. Column names such as "m_text" and "m_itemvalue", the literal strings, and resource id 53070 stay exactly as they are.

I considered a wider tidy-up: lifting the placeholder creation into a helper, or removing the unused sender argument. A helper would add a new member, and dropping the argument means touching `InitializeSiteData`'s signature and its other callers. Neither is needed to make these three spots readable, so I leave them alone.

There is no logic to test here. The checks worth making are that the project builds, and then a manual pass. The parent combo should still open on "0) Seçilmedi" with value -1. The date fields and the counter label should show the server's modified date. Creating a category should still reload the site data and check the new name in `categoryList`. If UI tests exist, they should keep asserting that `formatCombo.SelectedIndex` is 0 and that the selected value is -1 after load.